Map entity types are checked with bare integers throughout the map code: 1 for resource fields, 2 for castles, 3 for monsters and 5 for march tents. Readers have to lean on comments to know what each number means, and a mistyped number would go unnoticed. These checks should name the entity kind they test for, and behaviour should stay exactly the same.

In this value-object file, the constructor loads the `WorldResTable` config only when `Type == 1`. `IsProtected` and `IsBurning` look up `StateKVS` only when `WorldProp.Type == 2`. The same literals appear in the building entity, its HUD and logic components, the resource-gather check and the monster VO, and there the meaning is carried only by nearby comments. I'll refer to the kinds by name, as `MapEntityType.ResourceField`, `Castle`, `Monster` and `MarchTent`. Because `Type` is an int, each comparison uses an `(int)` cast. That way the fields and their serialization stay untouched and I avoid a wider type change.

The mapping has to be exact: ResourceField = 1, Castle = 2, Monster = 3, MarchTent = 5. Anything else silently changes which entities get HUDs, FSMs, listeners or protection checks. Every site changes together so no raw literal is left beside a named one. A test should assert those four underlying values. It should also check that a type-2 entity still reports protected and burning from its state KVs, while a type-1 entity does not.